The QR code helper in szyfruj2 (GenerateQrCode, ResizePng and AddLabelToQrCode) creates native-backed SkiaSharp and QRCoder objects on every call and never releases them. The generator, the QR data, the surfaces, snapshots, encoded data and decoded bitmaps are all left for the finalizer. In a long-running process or a batch that produces many codes, this holds unmanaged memory far longer than needed and can grow steadily. Each of these methods should free everything it allocates before it returns. The images it produces and its public signatures must stay the same.

Right now every method in this class allocates objects that wrap native resources and then drops them. GenerateQrCode builds a QRCodeGenerator and a QRCodeData, creates an SKSurface, takes a snapshot with surface.Snapshot(), and encodes it to JPEG at quality 100 before returning data.ToArray(). None of these are disposed. ResizePng decodes an SKBitmap and creates a surface, and it also snapshots and encodes without releasing anything. AddLabelToQrCode is the worst case. Besides its bitmap, main surface, snapshot and encoded data, it creates a 1×1 surface inline only to measure the label text. That surface is never held in a variable at all, so nothing could release it even if someone tried.

The cause is simple. These types are IDisposable, and their native memory is freed only when Dispose is called or when the finalizer eventually runs. SkiaSharp surfaces and images can be large (a 300×300 surface by default here, and larger for labelled images). The GC sees only a small managed wrapper, so it has no reason to hurry. Repeated QR generation therefore builds up unmanaged memory.

I will use C# using declarations (using var) rather than nested using blocks or try/finally. The object lifetimes here are tangled. The SkiaCanvas wraps surface.Canvas, the image comes from the surface, and the data comes from the image. Everything must stay alive until data.ToArray() has copied the bytes. A using declaration keeps each object alive until the end of the method and disposes them in reverse order, which fits this case and keeps the code flat and readable. ToArray runs before any disposal, so the returned byte array is a plain managed copy and is not affected. For the inline measuring surface I first need to give it a name so it can be disposed, and then build measureCanvas from measureSurface.Canvas.

A few edge cases need a check. SKBitmap.Decode can return null for input it cannot read. A using declaration on a null reference simply skips Dispose, so this change adds no new failure mode there, and whatever happens later with a null bitmap is unchanged. In AddLabelToQrCode the bitmap is wrapped in a SkiaImage that is used for drawing. Because the bitmap's using declaration lasts until the method ends, it is still alive for every draw call. In ResizePng the source image that is drawn (maliImage) probably comes from the decoded bitmap in the same way, and the same reasoning applies. The SkiaCanvas wrappers and the Font are left alone. I still need to check whether SkiaCanvas owns anything that needs releasing, but it does not own the surface, and disposing the surface is what matters.

Nothing outside this class needs to change for this. The method signatures and the output format stay the same. Work in other parts of the solution, such as reading the key-file password from settings in the signing service and the new qr_offline test, is separate. It probably still calls into these methods when it writes the offline QR image.

Testing disposal directly is awkward, so a test should pin down that behaviour is unchanged. GenerateQrCode should return bytes that decode to a qrCodeSize × qrCodeSize image. ResizePng should return an image of exactly targetWidth × targetHeight. AddLabelToQrCode should return an image as wide as the input and taller than it by the label strip. Calling each method many times in a loop should keep working, with no ObjectDisposedException or empty output. That would catch any object being disposed before the encoded bytes are copied out.